The method that fills the XReport table uses local names that hide what each value is. `img` holds the report date. `Payment` holds the tax. `tax1` holds the gratuity. `spot` holds the opening StartOfDay total. `dCash` and `dcash` differ only in case and hold different things. The row is added by position, so anyone checking a value against its XReport column has to trace every variable back by hand, and a wrong order is easy to miss. Each local should get a name that matches the column it fills. The report output must stay exactly the same.

The method opens with `DSRpt.Tables["XReport"]`. It reads today's StartOfDay row for the opening date, the employee name and the opening amount. It then totals today's successful invoices and builds one positional row through `dtRpt.Rows.Add`. Every value is formatted as a string with "0.00", except the register, shift, opening fields, invoice count and the date text. A comment says the values must follow the XReport column order, and that `opbal` fills two adjacent columns. The logic is correct as far as I can tell. The problem is that the names give no help in checking it.

Several names say the wrong thing. `img` is the long date string in the last column. `Payment` is `tax` formatted. `tax1` is `gratTot`. `Total1` is `taxableAmt`. `dcheck` is `grandTotal`, and `dCash` is `tend`. The names `dCash` and `dcash` sit side by side: one holds the tendered amount and the other is a zero placeholder from `opBal`. The same goes for `Taxt`, `Grat`, `dtot` and the other `opBal` copies. They are zero fillers whose names don't say which column they hold a place for.

My plan is to rename each local after the column it fills:
- The opening fields become `openDate`, `openEmp` and `openAmt`.
- The computed values become `invCount`, `amountIn`, `salesTotal`, `totalSalesValue`, `gross`, `gratuity` and `taxText`.
- The zero fillers become `amountOut`, `returnInvNo`, `returnQty`, `returnAmt`, `net`, `refund`, `adjustment` and `closeInvNo`.
- The date text becomes `reportDate`.

The placeholder names come from what I take each column to mean. Before I settle on them, I still need to check them against the XReport table definition in the dataset, since that schema is the real authority. `Disc`, `gcoup`, `gcash`, `gcheck`, `gcard`, `opbal`, `RN`, `Shift` and `tot` already read well enough, so they stay.

The code itself points to a larger option: build the row with `NewRow()` and assign by column name, which would remove the ordering hazard completely. I'm not doing that here. It would need the exact column names confirmed. It would also change how the row is built, while the goal is a rename with identical output. Keeping `Rows.Add` with an object array, and the existing comment about positional order, keeps the row contents the same and makes the mapping readable.

The main risk is the argument list. The renamed values must land in exactly the same positions as before. `opbal` must still appear twice, and `reportDate` must stay last. I will line the old list up against the new one position by position. The `gtot` expression must keep the same empty-or-null check, just on `openAmt`. `Convert.ToDecimal` still throws on a non-numeric Total, and that behaviour is unchanged. All of these are locals inside one method, so nothing outside should reference them. No other file needs to change, apart from anything that happens to quote these names in text, which I'd still grep for.

A test should pin the output, not the names. It should seed a StartOfDay row and a few successful invoices for today. Then it should build the report and assert each column of the single XReport row by position:
- the opening date, employee and amount;
- the invoice count;
- tendered amount, grand total, item discount, discount, taxable amount, gratuity and tax;
- the four payment-type totals;
- the two opening-balance columns;
- the combined total, for example opening 100.00 plus grand total 250.00 giving 350.00;
- the trailing date string.

A second case should leave the StartOfDay Total empty and confirm the combined total equals the grand total alone. Running the same test before and after the rename shows the output did not move.